Inserting a documentation register, such as a working drawings register typed on a sheet, needs to work reliably from the editor. Today the insert handler looks up the owning documentation set with a lookup mode that differs from the sibling placement handlers. It also accepts register types that lack the multiple-family facade the insertion relies on. The goal is consistent, dependable insertion of registers into sheets.

The base handler for inserting documentation registers resolves the documentation set named by `command.TargetViewId.ModelId` through `writeAccess.TryGetProduct` with `ObjectAccessStrategy.CheckOriginalRepositoryAndThenChangeSet`. The comment justifies this as a way to find a set created in the same transaction. The sibling handler for placing tables in stamps currently uses `Shareable`, so the two handlers disagree on how they reach the owning set. I'll move both to `ObjectAccessStrategy.Available`, so any set the write access can actually provide is accepted, and reduce the comment to that plain statement. If the set can't be obtained, the handler still returns `CannotAccessProduct`. I should check that `Available` also covers a set created earlier in the same transaction.

I'll also add `IMultipleFamilyFacade` to the `TRegister` constraint. Concrete register types probably need to implement it, and each subclass's type argument needs checking. The transaction description gets its full namespace, probably to avoid an ambiguous `TransactionDescriptions` reference. In the table-in-stamp handler, `DocumentationSubtype` is read as a non-nullable out value. Tests should cover the whole flow: a working drawings register typed on a sheet ends up on the sheet's product view at the picked point and is drawn in the sheet's drawing, and the refusal rules still produce their messages.